When a run includes the "获取服务器key" step and that step gets no reply, building the result record fails on the missing response instead of recording a failure. The run should instead end with a failed, red row and the "失败" status.

When the record is built, the code walks the executed nodes. For "获取服务器key" it casts RecvDatadic to Program and reads Response.SecretKey and Response.ClientId straight away. If the fetch got no reply, responseData is null, so that read throws. The operator never sees a failed row, only a broken run. The fix is a null check right after the cast. It writes "0" into 测试结果 and "节点:获取服务器key :执行失败！" into 测试信息, sets mssg to the same text, and breaks out of the loop. I prefer that to a try/catch around the whole loop, which would hide unrelated faults. I also prefer it to using continue: that would leave the record without a key and could let it look like a pass. Breaking probably matches how other failing nodes end the record, but that still needs a look.

The test builds a table with the key fetch followed by "读取RTC时间" against the fake Device, where the fetch gets no usable reply. It runs the table and checks three things: Label38 reads "失败", the last row is red, and that row's 测试结果 and 测试信息 hold exactly "0" and the failure message for the key node. The form is closed in a finally block so a failed assertion does not leak the window.